The wallet screen offers no way to reach a wallet's coinjoin settings or the payments queued for its upcoming coinjoin rounds. Users should be able to open both directly from the wallet's action menu, so they can tune coinjoin behaviour and manage queued payments per wallet.

Right now the WalletViewModel constructor builds the wallet's Actions collection and then starts an interval that calls model.Synchronize every three seconds. Nothing in it leads to coinjoin configuration or to the payments queue. The payments page expects to run inside a dialog stack: it pushes an add-payment page with Navigate().To and finishes with Navigate().Clear(). I want two entries that fit the existing pattern. The first opens a settings page built from the wallet model. The second opens the payments page built from the CoinJoinClient that the constructor already has in the coinJoin variable.

I am using WalletActionViewModel entries that navigate to NavigationTarget.DialogScreen instead of adding tiles or separate buttons. That keeps the UI consistent, and it gives both pages the dialog navigation they depend on. Each command creates a fresh page, so the lists reload whenever a page opens. I still need to check whether coinJoin can be null, for example for watch-only wallets. A test should check that both actions are present, and that running each one opens a page of the expected type on the dialog screen.